The BlueCash test sets the brand by hand through the settings before printing and reporting. It never checks what really happens on a BlueCash POS, where the app's own start detects the device model and picks the brand. The test should instead start the app as it starts on such a device, confirm that start-up reaches the expected screen, and then print through the POS fiscal service without any manual configuration.

Today `BlueCashThroughThePosFiscalService` calls `PrintAndReport("BlueCash", "BlueCash", "")`, and that always runs `TestApp.Configure`. So the brand is written into the settings directly and the start-up path for a BlueCash device model is never tested. To test it, I set `EVNONO_DEVICE_MODEL` to "BlueCash" and launch the app the way the host does at start. I then assert that the screen, matched with the device serial prefix "BC000001-", shows `== LicensingPage`. I clear the variable in a `finally` block so later tests don't inherit the model. After that I call `PrintAndReport` with null values, and it skips `Configure` when the brand is null. The existing checks on receipt number and the "69 X\t" command stay as they are.

The launch helper and `Until` live as private helpers in another test class. Rather than copy them, I move both into `TestApp` as public methods and point the existing callers at the shared versions. `Launch` can no longer use that class's `Context`, so it takes `Android.App.Application.Context`. How the app reads the device-model variable probably still needs a look in the app code.